The sales rep lookup caches its results per client ID, and a null client is stored under Guid.Empty. A caller who passes Guid.Empty explicitly can therefore get the list that was loaded for null. It can also leave its own result in the cache, where a later null call picks it up. The query receives the two inputs unchanged, so their results may differ. An explicit Guid.Empty should always get its own freshly queried list, and null callers should keep their caching.

The method copies gClientID into a local guid and replaces a missing value with Guid.Empty. It then uses that local as the cache key in three places: the first lookup, the re-check after taking the lock in vendor mode, and the guarded Add. The query itself still receives the original gClientID. So null and an explicit Guid.Empty share one cache slot even though the query sees different inputs. I could instead pass the normalized guid to the query, but that changes what null callers get back. I could also key the cache on null directly, but the mapping to Guid.Empty is probably there because the dictionary cannot take a null key.

The narrowest fix is to compute once whether gClientID differs from Guid.Empty and require that in all three cache conditions. For a nullable, null != Guid.Empty is true, so null callers still read and fill the Guid.Empty slot as before. An explicit Guid.Empty skips both the reads and the Add and queries every time. Real client IDs behave exactly as they do now. Tests should check that two null calls query once. They should check that an explicit Guid.Empty after a null call queries again and does not get the cached list. They should also check that an explicit Guid.Empty call leaves nothing in the cache, so a following null call still queries and caches its own result.